The project filter view has an empty date type dropdown and an empty status checklist when it opens. Reading the filter before a date type is picked fails, because the date type is read by casting a null value. Users should see every project status offered, already checked except the ones that are meant to stay hidden. They should also get a fixed set of date types with one already chosen (project start date). Then the filter works straight away without extra clicks and without crashing.

Right now the constructor of ProjectFilterView only stores the command and calls InitializeComponent. Nothing fills ccbStatus or ddDateType there. The DateType property casts ddDateType.EditValue straight to ProjectFilterDateType, and its own doc comment admits that this throws when nothing is selected, because EditValue is null. So the crash comes from never giving the dropdown a starting value. I could make DateType nullable and handle null everywhere it is read. But there is no sensible "no date type" filter, so a real default is the simpler and more honest fix.

In the constructor I fill the status checklist from ProjectStatus.None.ToProjectStatusList with skipEmpty: true, which leaves out the empty entry. Each item starts Checked unless its value is in _hiddenProjectStatuses, in which case it starts Unchecked. I need to make sure _hiddenProjectStatuses is a field initializer. If it is only assigned later in the constructor it would still be null when this runs, so that needs a look. For the date type I bind an explicit list: project start, project end, project created, offer actual and last opened. Each entry is a ListItem built from GetName, which needs the Domain.Custom and Domain.Extensions usings. Then I set EditValue to ProjectStartDate, and the doc comment about the throwing cast goes away.

Tests should cover three things. DateType must return ProjectStartDate on a freshly built view. Hidden statuses must start unchecked and all others checked. The dropdown must offer exactly those five date types.